CommonData.DataSet quietly swallows any exception while building its field list. For example, a null 車台番号 makes PadRight throw, and a truncated record gets written out as though it were valid. A failure while building the data should make the write fail, so bad lines never reach the output.

CommonData.DataSet adds fields to a list inside a try, and its catch is empty. When a step throws partway, such as PadRight on a null 車台番号, execution drops out of the try and the partial list is returned. The caller then writes a short line with no indication that anything went wrong. The fix is to rethrow from that catch with a bare throw, which keeps the original stack trace. I prefer that to deleting the try/catch, because the structure stays the same and the intent is explicit. The comment above it has to change to say the exception now reaches the caller.

The second DataSet, further down, follows the same swallowing pattern. I'm leaving its behaviour alone for now. Its comment says it behaves "as in CommonData.DataSet", which will no longer be true, so I'll reword it to stand by itself. Callers of CommonData.DataSet probably need a look to see how they handle the exception that now propagates. A test should confirm that a null 車台番号 makes DataSet throw rather than return a shortened list.